In the document upload code, the wait handle that blocks until the async upload finishes is named `semaphore`, though it is a ManualResetEvent and not a semaphore. The name misleads readers. It should say what it signals, in line with the clearer local names being adopted across the project.

Right now the upload path calls RecreateClient, hooks UploadProgressChanged and UploadValuesCompleted, and starts UploadValuesAsync. It then blocks on a ManualResetEvent called `semaphore` until the completion handler stores the event args in `uploadOperation` and calls Set. After that it closes the handle and rethrows any Error. The name suggests counting or resource limits, which is wrong here. The handle is a one-shot signal that the upload has ended, so I'm renaming it `uploadEnded`. That name also matches the existing "Wait until upload operation ends" comment.

This is purely a rename of a local variable. The handler, WaitOne, and Close all have to use the new name, and nothing outside the method refers to it. Behaviour stays identical, so no new test is needed beyond the upload still completing and surfacing errors as before. I'm doing the same kind of cleanup in other files, such as `va` becoming `date` and `rb`/`reqFC`/`z` becoming `buffer`/`request`/`read`.